The smart playlist's file-source branch doesn't build, because it still uses the old MediaCategory names: MusicLibrary, PodcastLibrary, AudioBookLibrary and VideoLibrary. The enum has been renamed across the project, and the root folder and library cache code already use Music, Podcast, AudioBook and Video. This code needs to match so the project compiles, and smart playlists must still pull files from the same sources as before.

When FileSource is non-zero, the smart playlist checks each FileSources flag with a bitwise And and adds that category's files through Library.GetFiles. The music, podcast, audiobook and video calls still use the enum members with the "Library" suffix. Elsewhere the project now refers to MediaCategory.Music, Podcast and AudioBook, and the cache treats MediaCategory.None as "all categories". That means the old names probably no longer exist and this block won't compile. The Inbox call already uses MediaCategory.Inbox, which keeps its name, so it stays as it is.

The fix is a one-for-one rename: Music, Podcast, AudioBook and Video. I keep each call's second argument exactly as it is, True for music, inbox and audiobooks and False for podcasts and video, so the filtering behaviour doesn't change. I'll confirm that Video is the actual new member name, since the other files only show the first three. I won't reach for None here, because that means "every category" to the cache and would widen the results. Other smart playlist code, such as the SourceLibraryFilters branch, still needs a check for the old names. A test should set each FileSources flag on its own and together, and check that only files of the matching category come back, with no cross-category leaks.